Starting a new game leaves the player in a slightly wrong state, and saves made around midday have misleading timestamps. The new player spawns at the intended spot but faces whatever way the template faced, not the intended spawn rotation. The player's statistics are never marked as the player's and never get a species. Also, both the real "last played" time and the in-game date show any time from 12:00 to 12:59 as AM. It should be PM. All of this matters because the save menu and later game logic read these values.

Right now, RunNewGameSetup creates the player actor and gives its StatisticsManager a fresh Statistics object. It then walks the actor's children to find the one named InstanceManager.PlayerAgentKey. For that child it activates the agent, reparents PlayerTracker, and moves the actor to StartingPositionX/Y/Z. The class already declares a full spawn pose, and the doc comment even admits the rotation fields are never read. So the spawn facing is whatever the species template happens to have.

The statistics problem sits in the same spot. A bare new Statistics() probably leaves SpeciesKey empty and IsPlayer false. Anything that later asks whether these stats belong to the player, or what species the actor is, gets the wrong answer for a freshly started game. I want to set SpeciesKey from defaultPlayerSpeciesKey and set IsPlayer to true right after the object is created, before the loop. That way they don't depend on finding the agent child. I still need to check that defaultPlayerSpeciesKey matches the species template the new actor is built from.

For the rotation, I apply eulerAngles from StartingRotationX/Y/Z next to the position assignment, inside the same branch. Keeping the position and rotation together means the pose is applied in exactly one place, under one condition. I could set transform.rotation from a quaternion instead, but the stored fields are Euler angles, so eulerAngles is the direct fit. Once rotation is used, the doc comment is no longer true, so I rewrite it to say the spawn pose is applied in RunNewGameSetup.

The AM/PM bug comes from the suffix check in the first branch of the ternary. That branch handles hours up to and including 12, but it picks the suffix with Hour > 12, so hour 12 always gets "AM". The fix is to compare with >= 12 in that branch, for both LastPlayedOn and InGameDate. Each string builds the same expression, so I make the same change in both. I also update the comment above them so it says 12:xx reads "PM". Hour 0 still goes through the first branch and comes out as "00:xxAM". I am not changing that here. The later branch's suffix test already uses > 12 correctly for hours 13 to 23.

The in-game date depends on the Calendar having the right Day and Year. Calendar.SetDateTime now stores day and year as well as pushing them to EnviroSky. So a freshly set date and the saved InGameDate should match without waiting for a daily update. The week-day wrap fix in DailyUpdate and the interaction reset in Selector are separate corrections, but they touch the same new-game flow that the engine-like Scene harness drives.

Tests should pin down these cases:
- A save stamped at hour 12 formats as "12:MMPM" in both date strings.
- Hour 15 formats as "03:MMPM".
- An hour before noon keeps "AM".
- The in-game day stays unpadded while the month stays padded.
- After a new game, the player actor's transform has both the starting position and the starting Euler rotation.
- The player's Statistics has IsPlayer true and a SpeciesKey equal to defaultPlayerSpeciesKey.